The toolbar code still casts everything it pulls out of a tools collection back to Tool: `(Tool)toolItems[i]`, `toolItems[0] as Tool`, `(Tool)this.Tools[intIndex]` and the like. The same pattern shows up in image property reads and in a copy constructor's base call. These casts look left over from an untyped collection. They clutter the list tool, band layout, keyboard search and collection code, and they hide where typing really matters. I'd like the redundant conversions removed across the toolbars code so that it reads cleanly, with no change in behavior.

In the list tool, `toolItems` is indexed in several places: picking the first tool when `currentTool` is null, the loops that set popup width and measure text width, the loop that switches on `DisplayMode`, and the next/previous navigation methods. Each read is explicitly converted to Tool, either by a hard cast or by `as Tool`. The tools collection's indexer probably already returns Tool, which is why `result = (Tool)this[i]` inside the collection itself is pointless. If so, every one of these conversions is an identity conversion, and I can drop it without changing semantics. I still need to confirm the indexer's declared type before relying on that.

The `as Tool` forms are the one place to think harder. With an untyped indexer they would silently yield null for a non-Tool entry. With a typed indexer, that outcome can't happen, so plain indexing is equivalent. The null-handling paths around `currentTool` are unaffected, and so are the bounds checks in the navigation methods (`index >= toolItems.Count - 1`, `index > toolItems.Count - 1`). Removing the casts also lets the compiler catch any future change to the element type instead of deferring the failure to runtime.

The same cleanup applies elsewhere. It covers the band layout loops over `this.Tools`, the accelerator search over `bSearchDropdown.Tools`, and the `(Image)` casts on the Dock arrow images, which are presumably typed as Image already and need a check. It also covers the `(Tool)button` upcast in the ButtonTool copy constructor. In the collection, `CopyTo` can call `List.CopyTo(values, index)` directly instead of going through the ICollection and Array casts. No new tests are strictly needed. Existing tests for list tool navigation, first-tool selection, and band layout should pass unchanged, and a clean compile is the main check.